The shared test helpers are too thin, so test classes keep writing their own private copies of the same steps. Several classes each define a CloseDialog, each with slightly different waits and checks. Classes also repeat the "go to a level and wait until it has loaded and the loading screen is gone" sequence, each with its own timeout, and roll their own click and trigger-check helpers. I want these common player actions in the shared helpers, in one consistent form, so every test uses the same behaviour and the per-class duplicates can go.

Today the shared Click takes a GameObject. It sets the mouse position to the object's screen point, steps the engine, presses the button, steps, releases it, and steps again. GoTo registers an optional scene, asserts that LevelsManager.GoTo returns true, and waits up to 10 seconds for the level name to match and the loading screen to go inactive. Around this, the test classes carry private copies of the same actions. One CloseDialog clicks Done directly and waits for the window to disappear. Another checks the dialog's name and then calls ReadDialog. The hint tests have their own GoTo that waits 15 seconds, and the mini-game tests have their own Click built on Mouse.

I want one version of each action. Click gets an overload that takes a world point, built from three calls to the existing Mouse(camera, world, down): a move with the button up, a press, and a release. The GameObject overload then forwards the target's position to it. I am composing from Mouse rather than keeping the hand-written step sequence so there is only one path for mouse input. The load wait moves into a Reached(moved, level) helper that asserts the move started and uses the longer 15-second timeout, since some callers already needed that. GoTo calls Reached, and Reached can also serve moves that start somewhere other than LevelsManager.GoTo. I will also add Loaded(seconds), which runs the engine and returns the current level name, for tests that expect no move to happen.

CloseDialog goes into the shared file with an optional dialog name. When the name is given, it is checked against DialogsManager.CurrentDialog. The helper waits, asserts the DialogWindow exists, reads the dialog to its end with ReadDialog, and waits again. This follows the ReadDialog-based variant rather than the direct Done click, because ReadDialog already clicks Next when it is active and its collider is enabled, before clicking Done. Callers that used to wait for the window to vanish probably need a look to confirm the final 2-second wait is enough. I will also add Clean(), which asserts there are no exceptions and lists them in the failure message, so a failure shows what was thrown instead of a bare count.

All of the per-class copies have to go: the CloseDialogs, the hint tests' GoTo (which becomes a Holding scene builder), and the mini-game Click and Triggered. Their callers switch to Click(Camera.main, …) and IsTrue. The tests that exist today should still pass. In particular, the knight's finger clicks must still register now that each click moves the mouse before pressing.